The movie notes part of the batch completor does not build. The L'Internaute entry in the parser registry names a type that does not exist. The Linternaute parser also lacks the Allociné URL that every other parser now receives. Separately, the Comme Au Cinéma site name is the only one in mixed case while all its neighbours are lower case, so that site probably never matches. I want the project to compile and every review site, L'Internaute and Comme Au Cinéma included, to be recognised and parsed like the rest.

Every parser in the registry is built from the driver, the page URL and the Allociné URL. The L'Internaute line, however, asks for a `LInternauteParser`, and the class is actually spelled `LinternauteParser`. That class's constructor also takes only the driver and URL. So I align the registry with the real class name and give the constructor the third `allocineUrl` argument, passing it to the base the same way the others do. Renaming the class to match the registry would also work, but the class already uses the `Linternaute` spelling, so changing the single registry line is the smaller fix.

The `WebSiteType` constants are all lower case: "allociné", "rotten tomatoes", "l'internaute", "cap cinéma", "télérama". Only `CommeAuCinema` is "Comme Au Cinema". The lookup probably compares against lower-cased site names, so this entry would miss every time. I lower-case it to "comme au cinema". I keep it unaccented, as it was before. Whoever supplies the name may write "cinéma" with an accent, which still needs a look.

In the IMDb-style user review loop, the local `ratingNode` becomes `userRatingNode`. The XPath and the first-inner-span read stay exactly as they are. The new name says it is the other-user rating span. It probably also avoids a clash with another `ratingNode` in an enclosing scope, which I should confirm when I compile.

A test should check that each `WebSiteType` value resolves to a parser of the expected type, L'Internaute and Comme Au Cinéma in particular. It should also check that all the constants are lower case.